The typewriter dialogue and the short "simple" messages cancel each other. Showing a simple message while dialogue is typing freezes the dialogue part-way, and its box stays on screen. Starting a new typewriter message or pressing Skip can leave a simple message showing forever, because its four-second hide never runs. The two kinds of message should be independent. A new typewriter message or a skip should affect only the typewriter. A new simple message should only restart the simple message's timer. Also, when typing finishes normally, the skip button should not stay visible.

Right now `ShowTypewritterMessage`, `Skip` and `ShowSimpleMessage` all call `StopAllCoroutines()`. That kills every coroutine on the component, both `Write` and `HideSimpleMessage`. The doc comments even say so. One comment says a simple message "also stops a running typewriter, leaving its box visible", and another says Skip cancels "every coroutine on this component". So the coupling is real. A simple message strands the typewriter box half-typed. A new typewriter line or a skip strands the simple-message background with nothing left to hide it.

The fix is to keep a handle for each coroutine, `m_Typewriter` and `m_HideSimpleMessage`, and stop only the one that matters. I'd rather do that than split the two features into separate components, because that split would touch scene wiring that still needs a look. Each call site checks its handle for null before `StopCoroutine`, since the first call has nothing to stop. Stopping a handle whose coroutine already finished should be harmless, so I can leave the handles alone after completion. `ShowSimpleMessage` restarts the hide, so the newest simple message gets the full delay. `Skip` and a new typewriter message now leave a pending simple-message hide running.

There is one more gap. At the end of `Write`, the background and text box get disabled but the skip button stays active. I'll add `m_SkipButton.SetActive(false)` there to match what `Skip` does. The doc comments need rewriting to describe the new behaviour. Any other caller that relies on the old cancel-everything behaviour still needs a look. Tests should cover four things. A simple message shown during typing must not halt typing. Skip during a simple message must still hide it after its delay. A second simple message must restart the timer. Normal completion of typing must hide the skip button.